The STOR UI test classes carry their own copies of the same helper code. Choosing the "CN=STOR test signer" certificate in SelectCertificateForm, pressing "Новый" in a list, finding a list's open command, pressing a modal OK button and closing leftover windows are each repeated across several test files. Many tests also borrow cleanup from InvoiceLinesTests.CloseAll. A change to one of these steps, such as the certificate-list control names, has to be made everywhere. I want each step written once in a common place that every test class uses, with the tests behaving the same as today.

Right now this test class handles SelectCertificateForm inline. It finds the CertificatesListView, clears the selection, selects the item whose X509Certificate2 Tag subject contains "CN=STOR test signer", and clicks OkButton. At least two other test classes repeat that same block. This class also builds the "Новый" command and the open command inline, by filtering ContextCommands for a ProcessCommand with NewObjectProcedureName or with Purpose Main/ViewObject. Its finally blocks call InvoiceLinesTests.CloseAll, which couples cleanup to an unrelated test class.

The cause is simple. Helpers like OpenList, New and PressOk were written as private statics in one class, and everything else was copied by hand. The base test code already holds shared statics like All and Find, and it wraps modal handling. That makes it the natural home. I'll make the helpers internal static there, so every derived test can call them unqualified. I'll also drop the private copies, including AllCommands, which OpenList needs.

I considered a separate static utility class. Calling through the base keeps call sites short, like CloseAll(before) and New(list), and it matches how All and Find are already used, so I'll stay with the base. Cleanup splits into two pieces. CloseFormsOpenedSince closes FormsHost forms not in before, unsaved. CloseAll first closes every open GEst.UI.ListWindow, then calls CloseFormsOpenedSince. One test class only closes forms and not list windows, so it gets the narrower helper. I'll keep the bodies exactly as they are now so behaviour doesn't shift. That covers the same certificate predicate, First not Single, and the same OK-button lookup through FlowLayoutPanel. The bodies of InvoiceLinesTests.CloseAll and of the single-purpose OpenCommand lookup still need a look, to confirm the shared versions match them. If InvoiceLinesTests.CloseAll stays, it should probably defer to the shared one or be removed.

Some edge cases need care. ChooseTestCertificate throws if no matching certificate is installed, and it does so today, so that stays. One handler increments a counter before choosing, so the helper must only choose and leave the counting to the caller. In the inventory test, the second ExecCommand opens the object after GoToObject. OpenCommand returns the command rather than executing it, so the caller still decides when to run it.

Once X509Certificates is no longer used, each test file's using directive for it goes. The base needs it, plus STOR.Client for SelectCertificateForm and VCLib.Common for Command and CommandCollection. No new test is needed, because the existing UI tests exercise every helper. They should still pass unchanged, with signing picking the test signer and no extra windows left open between tests.